This runtime utility file does not compile. Some of its using directives name namespaces that do not resolve, and one of them names the Question type as if it were a namespace. I want the file to build again with its runtime behaviour unchanged, so the rest of the Runtime work can compile and be tested.

The file imports Tortebex.Lormenia.SurveyEngine.Common.DataCarriers.VisualElements.Question as a namespace. In the related manager file, Question is aliased directly to that name as a type, so here a plain using directive on it is an error. The file also imports Common.ErrorHandling and Common.Logging. Those probably do not resolve, or nothing in the file uses them, so I am dropping both. I still need to confirm that no identifier in the file came from them.

For Question, I could add an alias the way the manager file does. But this file probably refers to members or nested types of Question without qualifying them, which is what the old namespace-style import seemed to intend. A `using static` on the type gives exactly that, and the call sites stay unchanged. The risk is a name clash, if a nested or static name in Question matches something from ParseTree, Schema or DataCarriers.Common, so I will check for ambiguity errors. The test that matters is that the project compiles. Beyond that, existing tests, such as the new set-operation tests, should keep passing unchanged.